The form that fills the three sort-order combo boxes (cmbOrdinamento1, 2 and 3) declares each list as a new empty List and then replaces it straight away with CorpoTB or CorpoCAT. The same pattern turns up in many forms across the project. Each of those lists is created, never used, and thrown away. It is harmless, but it adds clutter and misleads readers into thinking an empty list is a possible fallback. I would like these declarations cleaned up throughout, with no change in behaviour: the combos must bind to the same data as today.

In this form, two branches populate the ordering combos. One works from a ClsTabellaBase and the other from a ClsCategoria. Each branch builds three separate instances, calls ValorizzaClasseTabellaByCodice or ValorizzaClasseCategoriaByCodice with the same codice, and then declares a local list. For ClsTabellaBase the list is filtroOrdinamento, filtroOrdinamento2 or filtroOrdinamento3 of type List<CorpoTabellaBase>; for ClsCategoria it is List<CorpoCategoria>. Each local is set to new List<...>() and on the very next line reassigned to CorpoTB or CorpoCAT. It is then assigned as the DataSource of the matching combo, with ValueMember and DisplayMember set afterwards.

The first assignment does nothing useful. The empty list is never read, because the reassignment happens before any use. The only effect is one extra allocation per combo. More importantly, it suggests to a reader that the variable might still hold an empty list if the property were null, and that is not true. If CorpoTB or CorpoCAT returns null, the variable is null in both versions. Folding the declaration and the assignment into one statement therefore keeps exactly the same value flowing into DataSource, including the null case.

I am deliberately not going further in this pass. The three separate instances per branch are visibly redundant, since they use the same codice. One could load the data once and hand each combo a copy. But the combos probably need distinct list instances. If the same object were bound to all three, they could end up sharing a BindingContext currency manager, so changing one selection would move the others. That would be a behaviour change, not a cleanup, so I leave the three instances and their separate lists as they are. I also don't swap in var. Keeping the explicit List<CorpoTabellaBase> and List<CorpoCategoria> types keeps the edit minimal and makes clear what kind of list each combo is bound to.

The same "new then overwrite" pattern appears elsewhere and I want to fix it consistently. In the grid row-validation code, cCorpoTb comes from ClsTabellaBase.ValorizzaImpostazioniColonna and ListaChiave from ValorizzaListaChiave. Several document-handling spots fill lists from ClsASLottiTestata.GetDocumentiPerLotto, GetDocumentiPerFascicolo and GetListaDoc. Some of those callers already check for null right after the call. That check remains correct after the cleanup, because the dead empty list never protected against null anyway.

GetListaDoc deserves a look. Its callers immediately read listaDoc.Count, so they depend on it never returning null. That is true before and after the cleanup, so nothing changes there, but it is probably worth confirming that the method always returns a list. Beyond that I should search the project for other declarations initialised with new and then overwritten before first use, so the cleanup is complete rather than partial.

Since behaviour should not move, a test should pin down the binding. It should check that after each branch runs, all three combos have a DataSource equal to the CorpoTB or CorpoCAT content for the given codice. It should check that ValueMember is "CodCampo" or "CodCategoria" and DisplayMember is "Nome". It should also check that each combo holds its own list instance, so changing the selection in one does not move another.